When production starts in a castle structure, the war-point check compares the player's war points against the raw cost coefficient. It should compare against the chosen slot's actual start cost. Otherwise a player with too few war points, such as 5 against a 10-point slot, may start production they cannot afford.

Right now the start-production path gets the cumulative production params at the structure's current upgrade level. It then compares the player's warPoints directly against startProductionCost_Coeff, and the error message reports that coefficient as the number of war points required. That value is a multiplier, not a price. It is the same for every slot and says nothing about which productionSlotId was picked. I already have productionSlotDescriptions, indexed by the slot id, which is range-checked just above. The comment I'm writing says getProductionData has already scaled each slot's startProductionCost_WP by those cumulative params. That still needs confirming before I rely on it. If it holds, scaling again here would double-apply the coefficient, so I'll compare against the slot's startProductionCost_WP directly. I'll also put that value in the log so the message states the real requirement.

A test should give the hero 5 war points and wait until the session sees them. It should then try to start slot 0 on structure 1, which costs 10 war points, and assert that the structure is not shown producing. Afterwards it should restore the original war points so other tests aren't affected.